In the polar-coordinates parametrisation, the azimuth angle phi comes from its sine alone. That only gives values in [-π/2, π/2], so directions with a negative cos(phi) fold into the wrong half-plane. This skews the derivatives and the reconstructed direction. Phi needs to cover its full range.

In the PolarCoordinates case, both branches build ph from Math.Asin(sph): the one with no tracked variables (Difvar.Nv == 0) and the one with two differentiation variables (Nv == 2). Asin cannot tell phi from π − phi, and cph is already at hand. So any direction whose azimuth lies in the left half-plane is folded back. The cos and sin of ph then give the wrong azimuth, and the derivatives seeded through Dv[1] are taken about the wrong point. The fix is Math.Atan2(sph, cph), which uses both components and returns the full [−π, π] range. Theta stays on Asin(sth), since that code treats it as a polar angle.

The other ray-tracer data model has the same parametrisation. It gets the same Atan2 for Phi. Its Nv == 2 branch also sets Theta.V and Phi.V with stereographic-looking expressions, so I replace those with Asin and Atan2 to keep both files consistent. Edge cases: when sph and cph are both zero the azimuth has no defined value. Atan2 returns a finite value there, which is at least well defined. A test should rebuild a direction with a negative x-component (cph < 0) and check that the round trip gives back the same vector in both Nv modes.